The update provider is built with an empty app fingerprint, because the bootstrapper reads the fingerprint only after the container is set up. It should get the real fingerprint so update checks identify the app. Also, each MEF export should be resolvable under its own runtime type, rather than later exports overwriting earlier ones of a different type.

BuildContainer registers VUUpdateProvider with the fingerprint field while that field is still the empty string. The real value is read afterwards, by resolving IAppEnvironmentDataProvider from the container. I can't move that read ahead of BuildContainer, since it needs the built container. So after reading the fingerprint I register IVUUpdateProvider to VUUpdateProvider again, with an InjectionConstructor that carries the new value. The later registration should take over from the earlier one. I still need to check that nothing resolves IVUUpdateProvider during BuildContainer, because anything resolved there would keep the empty string. The original registration inside BuildContainer can stay, or be cleaned up later.

In the MEF loop, the generic RegisterInstance(export.Value) infers its type parameter from the static type of Value, which is probably object. That means every export goes in under object, each overwrites the one before it, and the comment's claim about runtime types is false. Passing export.Value.GetType() explicitly fixes this, and two exports of the same concrete type still replace each other, as the comment says. A test should resolve IVUUpdateProvider after startup and find the real fingerprint in it, and should resolve two MEF exports of different types by their concrete types.